The rocket animation state is hard to read and easy to misunderstand. Several local names say the opposite of what they hold: something called a start height is really a fixed off-screen margin, the real coordinates end up in doubled-letter names, a screen-top value is labelled as the destination, and a hook position is called "left". There are also locals that are computed and never used, and repeated casts of the owner. I want the code tidied so that names match their meaning and dead code is gone, with rocket spawning and flight behaving exactly as before.

Today Animate casts owner to Rocket once into a local rocket, then casts it again twice to reach scalingNode. It reads rocketBody.renderer.bounds.extents.y into height and never uses it, and OnExit makes a rocket cast it never uses either. The vertical placement uses startY for the constant 100 and startYY for the actual start height, GetScreenBottom minus 100. The target does the same: destinationY holds GetScreenTop and destinationYY holds top plus that same 100. The start position is copied into a fresh Vector3 one component at a time, x, y and z, and then assigned to owner.transform.position.

None of this is a functional bug; the trouble is that the names lie. Anyone reading startY assumes it is a coordinate, when it is really a margin shared by both ends of the flight path. Since the margin is used twice, once below the bottom and once above the top, I give it one honest name and let startY and destinationY carry the real coordinates. The screen top becomes its own plainly named value. In the depth picker, startZ1 and startZ2 become a layer base and an offset within the layer, which fits the existing comment about layers and steps of 10. In the rabbit spawn, "left" is simply the hook entity's position, so it is named that way.

For the position write I considered keeping the per-component copy, but every component of the old position is overwritten, so assigning rocket.startPos straight to owner.transform.position gives the same result with less noise. Likewise I reuse the existing rocket local instead of recasting owner, rather than adding another helper; the local is already there. The unused rocket in OnExit and the unused height in Animate are deleted. One edge to note: the height read touched the renderer and its bounds, so if rocketBody or its renderer were ever missing, the old code would probably have thrown there and the new code no longer does at that point. That is the only observable difference I can see, and it only affects a case that was already broken.

The arithmetic must stay identical: scale is still 1 minus the layer times 0.07, the start x range is still 300 past either edge, the start y is bottom minus 100, the target y is top plus 100, and startZ is still the layer times 100 plus 400 plus a random step of 10. The Contains check on spawnLayers and the removal in OnExit still work on startZ, which keeps its name.

The same clean-up reaches related code. In the state that retargets a rocket, distanceTraveled actually measures the distance from the current position to the target, so it becomes distanceLeft to match the comment saying the factor is the share still left. Elsewhere a redundant Component cast on newPayload goes, and the array of spawned items to deactivate is named for what the loop does. Other call sites of these states probably need a quick look, but no public names change.

A test should pin down that for a given layer and offset the rocket's startPos and targetPos y values are exactly bottom minus 100 and top plus 100, that owner.transform.position equals startPos after Animate, that scalingNode's x and y scale equal rocket.scale, and that startZ matches the layer and offset formula.